Water tokens misbehave in three ways. A reused token can come back still marked as mid-animation. The triangular token gets pushed lopsidedly because one of its three force points sits in the wrong place. The all-self and all-other ring-force cases never fire for this token type. I want reset tokens to start clean, the triangle pushed evenly from its corners, and the full-assist ring forces applied.

In the reset path the token sets effectID, stage and isDisappeared back to their starting values but leaves isAnimating alone. A pooled or restarted token can therefore keep a stale true and probably skip or block its next animation. Clearing it alongside the other flags is the simple fix. For the triangular shape, the comment describes offsets from the centroid. The point (0, 0.57735) is the top vertex and (-0.5, -0.2886751) is the lower-left one, so the third should mirror it at (0.5, -0.2886751). At present it has a positive y, which sits outside the triangle rather than at a corner and skews torque upward. I only need to flip that sign; the 1.5 scale stays.

In the ring-force branch, the else case compares selfAssistCount and otherAssistCount against 3. This branch handles a token type that probably has only two assist slots, so 3 is never reached and the coefficientRingForceAll forces never apply. Changing both checks to 2 restores the all-self (back axis, right position) and all-other (forward axis, left position) cases. I should check that nothing else assumes 3 slots for this type. Tests should confirm that a reset token has isAnimating false, that the three force points sum to zero, and that a two-of-two assist count yields the all-power force.